The app sends login credentials, registration data and test scores to the backend (both the traditional and simplified Chinese portals) over plain http. These server pages should be reached over https instead, so that account details and scores travel in encrypted form.

In pubvar, serverBaseAddr and serverBaseAddrSC are both hard-coded with an http scheme. The login, registration, score-saving and certificate pages (LoginURL, saveRegURL, SaveScoreURL, getCertURL) are probably built by appending paths to serverBaseAddr, so they inherit that scheme. Changing the scheme on the two base addresses should therefore move every backend call to https at once. Editing each derived URL separately would be more work and easier to get wrong. I still need to check that none of those URLs is written as a full literal elsewhere, and that both hosts actually serve https at the same paths.

HelpBaseAddr and HelpBaseAddrSC point only at help pages, on a separate host. They carry no credentials or scores, so I am leaving them unchanged for now. They can be reviewed on their own later.

The test should load pubvar through Scene.Pubvar() and assert that LoginURL, saveRegURL, SaveScoreURL, getCertURL and serverBaseAddrSC each start with "https://". If the derivation from the base address changes later, that test will catch it. Tests that point LogoutURL at a local http port should keep working.